Some comments in the product database classes name enum members that are not the ones the code passes. One says the dimming object uses ObjectType.B_3_Byte_A, but the call passes ObjectType.U24. Another says the general-settings page uses ParameterType.None, but it is a page type. These comments should name the real constants, so readers are not misled.

In this file the Obj_Dimmen constructor calls Initialize with ObjectType.U24. The comment above that call still says the object is the only one using ObjectType.B_3_Byte_A. The summary of the page that parents the eight general settings has the same problem: it says the page passes ParameterType.None. It probably passes ParameterType.V_PAGE, like the page initializers in the related files, but I should confirm that against this page's own Initialize call before I write it. The prose in both comments is still accurate. Only the constant names are wrong, so I change just those names and leave the wording and the Initialize arguments alone.

The same stale naming runs through the sibling product-database classes. OneBit should be Bit, OneByte should be U8, Virtual and Page should become the actual AddressAttribute values, and so on. Those files get the same treatment. I have to check each comment against the arguments that Initialize actually receives rather than assume a single mapping, because pages differ: some pass AddressAttribute.None and others pass NoAddress. Nothing changes at runtime, so there is no behaviour for a test to pin. A build that still succeeds is enough.